The server filter handler and several nearby methods use terse or misspelled local and parameter names, like a single-letter collection view. The code is harder to read and review than it should be. I want clear, descriptive names with no change in behavior.

In OnServerFilterChanged, the handler gets the default collection view for ServerBox.ItemsSource and stores it in a local named just `v`. If the view exists, the handler clears its Filter and attaches IsSelectionValid. It then adds sort descriptions on "Sort" and then "Name", both ascending. After that it moves on to the main window's ConnectionView and ServerService. The logic is fine, but `v` tells a reader nothing. The same sweep covers other spots with unclear names, such as `str` for the dial URL, `arrAlgs` for the split status text, and `servId` for a purpose id.

I'll rename `v` to `view`. A plain rename keeps the null check, the filter reset and the order of the sort descriptions exactly as they are, so there is nothing to retest beyond a clean build. The only check is that the handler still filters and sorts ServerBox as before.